Enemies tagged "sspider" or "spider" don't get their animated nodes assigned at startup. They fail when Update tries to animate them, so they neither bite nor idle. Spiders with either tag should attack when close and idle otherwise, with no errors, just like the other enemy types.

Start sets spider and spider2 through a chain of tag checks. "Enemy" uses the root transform. Other tags look up child nodes, for example "enemy" and then "goblinRider". There is no branch for "sspider" or "spider", so both fields stay unassigned for those tags. The Update branches that animate spider2 probably hit a null there. That would leave a spider frozen and log errors instead of playing Attack or idle.

A spider's Animation component sits on its root, and die() already plays Death there for every tag. So I'm adding an else-if for "sspider" and "spider" that sets both spider and spider2 to transform. I'm not hunting for a child node, because a spider has no separate rider or rig child to find. I'm also updating the comment to say spiders animate on their root. For the test, I'll set one spider with each tag, one near the player and one far. It should confirm the player takes damage, the near one's clip is "Attack", the far one's is "idle", and the engine logs no errors.